The DataExport code in the DataAnalysis layer carries a pile of using directives for namespaces it never references, such as CallNotes, AlertsPopup, Alerts, Admin, the Statistics.Interfaces namespaces, Collections and PollingService. They clutter the header, hide the file's real dependencies and add IDE and analyzer noise. Please clean them out without changing any behaviour.

This file sits in jaltaRen.BAL.DataAnalysis.DataExport. It imports a long list of namespaces. Of these, CallLifeCycle.CallNotes, Statistics.AlertsPopup, Alerts, Statistics.Admin, Statistics.Interfaces, Statistics.Interfaces.Agents, Collections and PollingService look unused. Directives like these probably built up as code moved between namespaces. The rest stay: Devices, Interfaces, Statistics, Statistics.Queues, CallLifeCycle.CallEvents, CallLifeCycle, CallAccounting and Statistics.Agents. I'm doing the same sweep across the other DataAnalysis files, not one file at a time, so the cleanup stays consistent.

The real risk is a type that resolves only through one of the directives I drop. Another risk is an extension method, since extension calls need their namespace in scope and are easy to miss by eye. Simple-name ambiguity cannot get worse: with fewer namespaces imported, a name that did not clash before cannot clash now. So before removing each directive I check for unresolved types and missing extension methods. There is no runtime behaviour to pin down. The test is that the solution still compiles with no new warnings and the existing tests still pass.